The mobile core still pulls device serial-number parsing and device-type checks from the old `Bionyx.Shared.Legacy.Models.Device` namespace. The same concepts, `DeviceSerialnumber` and `DeviceTypeHelper`, are available under `callerio.biOnyx.Shared.Device`, so the app depends on two parallel homes for one idea. That keeps the legacy dependency alive and risks the two drifting apart. Move the mobile core, including the BLE V1 advertisement parser, the device resolution code and the known-device and reconnect services, onto the `callerio.biOnyx.Shared.Device` types so the legacy namespace is no longer referenced. Behaviour must stay the same.

In the BLE V1 advertisement parser, the serial number from the manufacturer data goes through `Bionyx.Shared.Legacy.Models.Device.DeviceSerialnumber.Create(serial, false)` in three places. `ParseScanResult` uses it, and logs that the serial "is unknown to bionyx" when the result is null or the onboarding type is `None`. `GetOnboardingDeviceInfoFromV1ManufacturerData` uses it, and returns an `OnboardingDeviceInfo` with type `None` when `Create` gives null. `GetDeprecatedOnboardingDeviceInfoFromDeviceSerialNumber` uses it too. The file also imports both `Bionyx.Shared.Legacy.Models.Device` and `callerio.biOnyx.Shared.Legacy.Models.Device`, while `callerio.biOnyx.Shared.Device` is already imported. The only reason the legacy type gets chosen is that every call is spelled with its fully qualified name.

The plan is to retarget those qualified names to `callerio.biOnyx.Shared.Device.DeviceSerialnumber` and drop both legacy usings. I could just delete the usings and write the short `DeviceSerialnumber` everywhere. But I want to keep the full qualification for two reasons. It keeps the change mechanical, and it protects against another imported namespace, such as `callerio.biOnyx.Shared.Models.Device`, probably exposing a type with the same name. That would make the short name ambiguous. Once the `callerio.biOnyx.Shared.Legacy.Models.Device` using is gone, I still need to check that nothing else in the parser relied on it. The `extra.` and `DeprecatedDeviceOnboardingExtraFlagsHelper` references probably resolve elsewhere, but I should check that the file compiles.

The same swap applies across the mobile core. That covers the device resolution code with its controller and fingerprint role logic, the scan and API-versioning usings, the reconnect service's `IsDline` skip, the function service's `IsFingerprint` skip, and the known-devices service's `IsController` checks. The whole approach rests on the new `Create(string, bool)` having the same contract as the legacy one: null for unknown serials, and the same meaning for the `false` argument. I still need to confirm that in the shared project. The same holds for `DeviceTypeHelper.IsController`, `IsFingerprint` and `IsDline`, including how they treat `NOT_SET`, which the known-devices removal path depends on.

Tests should pin down the parser's rejection path. An unknown serial must still give `OnboardingDeviceType.None` and a null scan result. A known serial must still map to the same onboarding type and API version. For the device resolution, a controller must stay the target with the connected device as secondary, the roles must swap otherwise, and a lone fingerprint device must be classified as before. A final search for `Bionyx.Shared.Legacy` across the project should come back empty.